The V240 picker callback glue no longer builds: the V240 callback interface has members this class does not implement, and the file imports helper namespaces this module cannot resolve. It should compile and satisfy the full interface. Actions the host has no command for should simply be declined.

Today WpfCallbackV240 answers the V240 IWpfCallback by sending each call as a message to the host window in parent_. It maps the host's return value to bool or int per message. But the V240 interface has grown members this copy predates, such as the file-pane recent-files, open-with, frequent-folder, recent-folder, group-rename and copy-link calls. No host command id exists for any of them in the module. Inventing ids would send messages the host cannot recognise. So I decline each one the same way the glue's DrateNex.CloudCallback.OnPickerRecentFilesAction already declines the recent-files action. Void members do nothing. String queries return null. Bool queries return false, and OnFilePaneGetFrequentFolder also sets its out folder to null.

I put these stubs in a separate partial part so the message-mapping file stays about real host messages. That only needs the class declared partial. I also drop the WzWPMClasses and WzWPMHelper imports, which the module cannot resolve. I still need to confirm nothing else in this file relies on those namespaces. A test should pin down that the class builds against the V240 interface. It should also check that each declined member returns null or false, leaves the out parameter null, and sends nothing to parent_.